The phone revenue on operations report breaks when an outlet's name contains an ampersand, such as "Downtown & Port". The print request splits the name, and the parameters after it end up mangled. The report should receive the full name as one value.

The print handler builds the report URL by appending "name=value&" pairs. PhLocNum and PhLocName go in as raw text box contents. With "Downtown & Port" the query string reads PhLocName=Downtown & Port&PhLocProfitPrc=..., so the receiving side sees the name cut at the ampersand and a stray " Port" segment. The two free-text fields are user-entered, so they are the ones that need escaping. The id and number parameters are formatted values and probably cannot carry reserved characters. I'll wrap both text values in HttpUtility.UrlEncode rather than strip or replace characters, because the report should get the exact name back after decoding. The date fields may deserve a look later, but they go through Date_To_Char.

The test opens "Phone revenue on operations report", picks the outlet through btnPhLocNumSearch, and then prints. It asserts that the submitted POST contains the exact segment "&PhLocName=Downtown+%26+Port&PhLocProfitPrc=5&". Checking that exact segment proves that spaces are encoded as '+', that the ampersand becomes %26, and that the following parameter keeps its name.